The dashboard view model no longer builds because it still uses the old `AppFeature` names, and the enum's members have been renamed. Affected names include Calendar, Approvals, CompanyEngagement, TimeCard and Bankings. The tile lookups, the refresh-from-app-data switch and the accrual-reset check must point at the current features (Schedule, ManageScheduleRequests, EngageFeeds, ApprovePayPeriods, ApproveTimeOffRequest) so each tile is found and refreshed correctly. `TextHelper` is also an ambiguous reference here. Finally, the open-shift tile needs a way to fetch the number of open shifts for a date range. A failed request must not break the dashboard.

Several methods in this part of `DashboardViewModel` locate tiles by their `AppFeature`. `LoadCalendar`, the next-shifts loader and the schedule-loaded handler all call `Tiles.First(t => t.AppFeature == AppFeature.Calendar)`. The manager-tile insertion uses `FirstOrDefault` and `IndexOf` on the same value. The request-count tile factory stamps `AppFeature.Approvals`. The refresh switch branches on `CompanyEngagement`, `TimeCard` and `TimeOff`, and the reset check tests `Bankings || TimeOff`. The enum has been reorganized around the current feature names, so these references no longer line up. The sibling partial files are being moved to `Schedule`, `TimeSheet`, `EngageFeeds`, `ApproveTimeOffRequest` and similar names, and this file has to follow.

The mapping is the main judgement call. The calendar tile is the schedule tile, so `Calendar` becomes `Schedule`. The request-count tile becomes `ManageScheduleRequests`. In the refresh switch, company engagement maps to `EngageFeeds`. The pay-period insights case calls `LoadManageTimeCardApprovalsData`, so it maps to `ApprovePayPeriods`, not the plain `TimeCard` feature. The manage time-off case maps to `ApproveTimeOffRequest`, which matches what `LoadManageTimeOffData` in the other partial now looks up. In the reset check, `Bankings` is replaced by `ApproveTimeOffRequest` while `TimeOff` stays, so resetting either one reloads accruals. The nearby comment still mentions Bankings and probably needs a look.

I am not adding a compatibility alias in the enum for the old names. The other partials are being updated directly, and keeping two names for one tile would let lookups silently miss each other.

The behaviour at the edges stays the same. `First` still throws if the `Schedule` tile is missing, so callers must add it before loading, as the comment already says. In the insertion path, a missing tile still gives `IndexOf` a result of -1, so the manager tiles land at positions 0 and 1.

For the open-shift tile, I am adding a small private async helper that takes start and end strings. It calls `GetOpenShiftsCount` on `ScheduleManager.GetTalvivanService()` and reads the body as `OpenShiftsCountResponseModel` through `ServiceHelper<T>.ReadResponse`, returning `TotalCount`. It returns null on a non-success status. On an exception it reports through `HandleError(AppFeature.Schedule, ex, null)`, calls `_logger.ReportException`, and also returns null, so the caller can decide how the tile looks. The tile argument is null because no tile object belongs to this request.

Housekeeping goes with this. The `DralaVan.Shared.Messenger`, `DralaVan.Shared.Models.Assets` and `DralaVan.Modules.Schedule.Services.Repositories` imports probably have no remaining users, so they go. `TextHelper` is probably exposed by more than one imported namespace, so a `using` alias pins it to `DralaVan.Modules.Dashboard.Helpers.TextHelper`, the same alias the other partial uses. Other files in the module that still name the old members need a look as well.

Tests should cover the following:
- `LoadCalendar` and the schedule loaders mark the `Schedule` tile as done and not loading.
- The request-count tile carries `ManageScheduleRequests`.
- The refresh switch sends `EngageFeeds`, `ApprovePayPeriods` and `ApproveTimeOffRequest` to their respective loaders.
- Resetting `ApproveTimeOffRequest` or `TimeOff` triggers the accrual reload.
- The open-shift count helper returns `TotalCount` on success and null on a failed status.
- When the helper throws, it returns null and logs the exception.